When an AdMob interstitial is shown, the wrapper reports it as finished on the next update, while the ad is still on screen. Completion should only be reported after the user actually dismisses the ad, so the game does not resume behind it.

The state machine in the update loop moves to STATE.SHOWING and then, on the next tick, calls Done() and returns to STATE.IDLE with no condition at all. HandleOnAdClosed is subscribed but empty, so nothing ties completion to the real close event. The caller gets its "done" signal almost at once, which probably resumes gameplay or audio while the interstitial is still showing. I'll add a flag set in HandleOnAdClosed and have the SHOWING case wait for it before calling Done() and going idle. I prefer a flag over calling Done() from the callback, because the callback may arrive off the main thread. The existing load/fail flags already follow this polling pattern.

The flag must be cleared wherever _adLoaded and _adFailed are reset. Otherwise a second show would finish at once from the previous close. Whether the interstitial is loaded again later, and how the rest of the flow behaves, still needs a look. A test should confirm that Done() is not called while showing until the close event fires. It should also confirm that a later show waits for its own close.